Many source files across the mobile views and view-models carry using directives for namespaces they no longer reference. The leftovers clutter the headers, create false dependencies between modules, and make it harder to see what each file really depends on. Strip the unused imports without changing any behavior.

In this building view under the Stormfall sector namespace, two imports look dead: the simple UI state machine namespace and the sector details views namespace. The remaining directives, such as the sound, buttons, misc and building views, still appear to cover what the class uses. It is worth confirming no type from either namespace is referenced before dropping them. The same stale-import pattern shows up in many other files, including map towers, mines, wizard controls and the gems and emitters forms, so this is a sweep rather than a single fix.

I only remove using directives. I don't reorder the rest or touch code, so the change stays easy to review. The risk is that an extension method or an ambiguous type name was resolving through one of the removed namespaces. The real check is that every affected assembly compiles cleanly. No behavioral test applies beyond the existing suite still passing.